For a K joint, the eccentricity e0 worked out from a typed gap ignores the bracket under the diagonals. This gives an e0 that is too large by the bracket thickness, so the geometry no longer matches the real connection. When a user types the gap, e0 should account for the bracket thickness.

Today, when the user types the gap g for a K joint, H is taken as g plus half of each diagonal's width along the chord (DiagL/sinaL and DiagR/sinaR). That sum is divided by the sum of the cotangents, 1/tanaL + 1/tanaR, and then half the chord height E is subtracted. The result is stored in m_Data.e0. The relation treats the diagonals as meeting the chord face directly. With a bracket between them, the diagonals' centre lines meet at a point one bracket thickness further out, so e0 has to drop by that thickness. alpha3 holds that thickness, so I subtract it as one extra term. I leave the angle-dependent part alone, since the bracket only shifts the working point.

The comment's worked example stays valid if I state that it has no bracket. The code after this splits e0 back into per-side gaps, and it probably needs a look to check that it also accounts for alpha3, so the round trip stays consistent. A test should pin a K joint with 80 mm diagonals at 45°, a 200 mm chord, a 10 mm bracket and a gap of 150. The expected value is (150 + 80·√2)/2 − 100 − 10.